Several names in the service client code are misleading or misspelled, and they make the option-mapping, log-file retry and progress-reporting paths harder to read. Examples are a local named like a type (`OptionInstalled`), a loop variable over the Options table called `valuesRow`, a retry counter spelled `attemps`, and a field called `_tempPercentage` that actually holds the last reported files percentage and breaks the `m_` field convention. Sibling service classes have the same problems. The identifiers and comments should say what they hold and follow the house style. Runtime behaviour must not change at all.

The client does three jobs that the bad names obscure. When it builds the unit configuration, it converts each option's "Installed" value with Convert.ToByte. It stores the boolean in OptionInstalled_DUMC and counts the option only when the value is exactly 1. It then walks the Options table to find the matching Node_Id and copy the node's Id. The log-file fetch loops while nextRetry is set and the counter is at most MaxRetry, which is 2. The counter resets after each successful download and increments on FTP invalid-state, timeout and reply exceptions. The progress handler drops callbacks whose FilesPercent equals the previously stored value. Otherwise it computes a rounded total, raises SaveCanLogFilesProgressChanged when a CAN log fetch is running, logs, and stores the new value.

None of this is broken. The names are the problem. `OptionInstalled` is a local byte written in PascalCase. `valuesRow` iterates the Options table, so it misleads about what it holds. `attemps` is a typo that also appears in the explanatory comment. `_tempPercentage` is not temporary: it deliberately persists across files, and the comment above it says so. I want `installed`, `optionsRow`, `attempts` and `m_LastFilesPercent`, which match the `m_` prefix used by every other field in the region. I considered bigger restructurings, such as pulling the nested option/node lookup into a helper or replacing the do/while retry with a loop helper. I rejected them because the goal is a pure rename with zero behavioural risk, and mixing in restructuring would make review harder.

One expression changes form. The progress total currently casts both operands to float. Dropping the cast on m_FetchingCanLogFilesCount leaves float division as long as the field is an integer type, which it probably is. I still need to confirm its declared type. If it were a double, the intermediate result would widen and the truncation could differ at the margins. The rounding trick, adding 0.5 before the int cast, stays as it is.

Edge cases to keep intact: m_LastFilesPercent starts at 0, so a first callback reporting 0 is still suppressed exactly as before. It is also still not reset between fetches, and I'm not touching that. The retry condition and the post-loop check `attempts > MaxRetry` keep identical operators, so one start plus two retries remains the limit. The int unboxing of Options_Id and Node_Id is unchanged, including its reliance on Int32 non-null columns.

The same cleanup belongs in the sibling classes. The other configuration builder uses `intInstalled` and `cnnRow` for the same concepts, so those become `installed` and `optionsRow` for consistency. The message stack code calls Clone().ToString() on strings, which only returns the same string and just adds noise, so plain assignment is equivalent there. The session manager names its client `SMC`, which becomes `client`. I should search for any other references to the renamed field and locals, and for reflection or serialization that might key off field names, though a private field is unlikely to be used that way.

For tests, the value is in pinning behaviour the rename must not disturb. Fetching should give up after the third consecutive FTP failure and reset after a success. A repeated FilesPercent should produce no progress event. The option count should include only a value of exactly 1 while any nonzero value sets the flag. NodeId_DUMC should stay DBNull when no Options row matches. The progress percentage should match the documented example of 35 for 10 files, a base of 30.0 and FilesPercent 50.